Adding a points provider to a geometry point string attacher before any surface line provider has been set should simply be accepted. Nothing currently guarantees this. It should be pinned down by a test so that setup order does not cause errors.

Only a test is changing here. GeometryPointStringAttacher exposes a PointsProviders collection and is disposable. It probably reacts to additions by attaching points to a surface line that comes from a separate provider. The risk is that an addition made while no surface line provider exists yet throws, or is silently dropped. I am not editing the attacher itself. Whether it tolerates the missing provider today still needs a look when the test runs. If it fails, that code is what has to change.

I'll write a minimal nested class implementing IHasGeometryPointStringAttachedPoints that returns a single point at (5, 0, 0). I'll create the attacher, add the provider with no surface line provider set, and assert the collection contains it. The test must not throw. Disposal goes in a finally block so event subscriptions are released even when the assertion fails.